Two registration screens each set up their "geral" and "endereço" tabs through their own `AdicionarAba` calls. Tab setup should live once in the shared activity base class. An unused tab's content should be hidden instead of lingering in the layout, so every screen builds tabs the same way.

The two cadastro screens (one of them the contacts registration) each call `AdicionarAba` with a title, a content view id and a flag. That helper sits outside the shared base. I'm adding a protected `AdicionaAba(titulo, idConteudo, exibe)` to the base class next to `GetTabHost` and `GetFrameLayout`, so subclasses can just call it. When `exibe` is false it sets the content view's Visibility to Gone and returns. Otherwise it gets the TabHost at `Android.Resource.Id.TabHost` and adds a spec whose tag and indicator are both the title. Nothing here calls `Setup()`, so I'm assuming the screens already do that before adding tabs.

Both screens switch to the new name. Any old per-screen helper should be removed and other callers looked for. A separate report adapter line changes from `ENB_Format.DD_MM_YY_hh_mm` to `Ldx_ListAdapterField.ENB_Format.DATE_TIME`. That belongs to the same build and still needs its enum checked. A test should check two things. With `exibe` false, no tab is added and the content view is Gone. With `exibe` true, a tab is added with the title as its tag.